A side quest taken during a conversation shows up on the main panel's quest tracker, but the test for this flow never checks the quest log itself. Issue 33.4 is about the log: an accepted quest should appear in the log's second tab, listed under its chapter ("江湖琐事"), where the player can find it. This needs an end-to-end check so it cannot silently regress.

The current test takes the herb quest in a talk, waits until QuestConfig.Side_Herb is completed, and asserts only that GetQuestTraceList contains it. So it proves the tracker entry exists and says nothing about the quest log panel. I want to drive the real UI instead. The steps are to click TaskBtn, wait until Panel_QuestII/MenuToggles_1 is visible, switch to that tab, and wait for the "江湖琐事" chapter heading. The chapter's button has no stable path, so I find the active CellMainMenuItemView whose TitleTxt reads "江湖琐事" and click the path that ConsoleScreen.PathOf gives for its Btn. Checking isActiveAndEnabled matters because pooled list cells may be inactive and still carry stale titles.

After expanding the chapter, the test should pin down that "紫心草" is rendered under GameMapSceneCanvas/PopUI/Panel_QuestII/MenuListViews_1/. That proves the entry sits in the second tab's list view and does not just appear somewhere on screen. Then I close the panel with closeBtn, because the hand-in step that follows expects the normal map state.